The rebar shape enum is getting descriptive English member names in place of catalogue-style names like Type_13L and Type_13Q. The shape-drawing code still refers to the old members. It needs to follow the rename so it compiles and still draws the S-spacer's undulation and places the stair-hook's third label correctly.

The shape renderer special-cases two kinds by name. It draws the path as an undulating line, with amplitude half of Math.Max(shape.A, 1), when the kind is Type_13L. It moves the label of parameter index 2 to the left of its segment's end point when the kind is Type_13Q. The enum is being renamed across the project. The short-label switch elsewhere now maps SSpacer to "S-ка" and StairHook to "Ст. с кука". So these two comparisons have to point at the new members, or the file won't build.

I'm assuming Type_13L is the S-spacer and Type_13Q is the stair bar with a hook. The undulating drawing fits an S-spacer, and the third-parameter label offset fits the stair-hook. I should check that against the enum's old order before swapping. Nothing else in the drawing logic changes. A rendering test for SSpacer and StairHook should confirm the wavy path and the leftward placement of the third label still happen.